In SalesChannelManager.GetSalesChannelsAsync, the result of the command lookup is held in a variable called tmpResult, which says nothing about what it contains. Give it a name that reflects that it holds the sales channels, so the method reads clearly. Behaviour must not change.

Right now GetSalesChannelsAsync awaits SalesChannelCommand.GetSalesChannelsAsync(filter) into tmpResult and returns it when tmpResult?.Count > 0. Otherwise it falls through to the branch that may create a default InternetRetail channel. The name "tmpResult" is vague, and it makes the early return harder to read next to the comment about the default channel. The variable holds a SalesChannelCollection, so "channels" is the natural name. It matches the method and the collection type without repeating the type name.

This is a local rename inside one method, so nothing outside it is affected. The null-conditional Count check and the early return stay exactly as they are, and the name appears only in the assignment and that line. I am not touching the filter condition or the default-creation logic. Existing tests should pass unchanged. The useful checks are that a non-empty lookup is returned as-is, and that a null or empty lookup still reaches the default-channel branch.